The "auto layout" toolbar button in the entity field grid editor does nothing when clicked. It should repack the form's fields in their current order, closing gaps left by empty cells and dropping empty placeholder labels. That way a ragged layout can be tidied in one click and saved cleanly.

Today tsbAuto_Click has an empty body, so the button is dead. The grid already has the pieces I need. GetAllCells walks the layout cells, each cell knows whether it IsEmpty, and InitCell builds the grid from a list of FormFieldInfo. My plan is to collect the non-empty cells in their current order and rebuild from that list. Before each cell's field goes into the list, I copy the cell's ColSpan and RowSpan back onto the field so spans survive the rebuild. Placeholder labels are LabelControl fields whose Text property value gives an empty string from ToString(). Those I mark IsInGrid = false instead of re-adding them, so they drop out of the layout rather than occupying a slot.

After that I clear gridHeader's rows, call InitCell, and call RefreshNodeStyle so the field tree reflects what is still in the grid. I still need to confirm that the field order written on save comes from the new cell order.

The test should set up a form with empty labels between real fields, click tsbAuto and then save. It should then assert that only the real fields remain, with sequential Order values and no labels.